When a recompiled ARM9 function returns, the CPSR Thumb bit is set from bit 0 of R14. R14 has often been overwritten by then, because the saved link value was popped into a local and not into LR. The caller can then resume in the wrong instruction set, ARM instead of Thumb or the reverse. The T bit should follow the low bit of the address the function actually returns to. The comments describing this should say the same.

On the return path of these functions, the saved link value is loaded into a local, nextLr. The code calls IndirectJump(ctx, nextLr) and then TailJump(ctx, lr, knownLr). After that it writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and then set from ctx.R14 & 1. The return target comes from nextLr, but the state bit comes from R14. R14 may hold an unrelated value left by a BL inside the function, or whatever the callee left there. That leaves the T bit disagreeing with the instruction set the return address names. The four return sites in this file share the pattern.

I will take the bit from nextLr & 1 at each site and update the comment to say "the return address". This keeps the one-line WriteCPSR form, and the bit then comes from the same value IndirectJump receives. Copying nextLr back into R14 first would also work. It would change the register state the caller sees, though, and that is not what the return does. Other files share this epilogue. Where the return local is declared inside a do-block or as a var, it has to be hoisted so it is still in scope at the WriteCPSR. Any remaining ctx.R14-based epilogues, including any that produce them, probably still need a look.

A test should return through one of these paths with R14 deliberately different in bit 0 from the popped address. It should check that CPSR bit 5 matches the popped address for both an odd and an even target, and that the other CPSR bits are unchanged.